The orthogonal edge router compares its edge-routing mode against bare numbers (0, 1, 4). It does this both when deciding whether to detach segments that fail the port check and when naming the chosen style in its diagnostic report. Readers cannot tell which scope each number means, and the numbers could silently drift from the scope definitions. These checks should refer to the named scopes instead, with routing behaviour and report text left exactly as they are.

Right now `edgeMode` is an sbyte. The horizontal and vertical patch loops test `edgeMode != 0` before calling `IsSegmentRoutable`, and the report's switch uses `case 0`, `case 1` and `case 4` to pick "ROUTE_ALL_EDGES", "ROUTE_SELECTED_EDGES" or "ROUTE_EDGES_AT_SELECTED_NODES". The comments say 0 means routing all edges, but the code itself never says so. I plan to spell these as `(sbyte) Scope.RouteAllEdges`, `Scope.RouteAffectedEdges` and `Scope.RouteEdgesAtAffectedNodes`. I still need to check that those members really hold 0, 1 and 4. If they don't, this stops being a pure rename and changes both the detach decision and the report.

I keep `edgeMode` as an sbyte and cast the enum members, rather than retyping the field. Retyping would ripple into every other place that sets or reads it, and the cast keeps this change local. Casting a constant enum value also keeps each case label a compile-time constant, which the switch requires. Values outside the three cases still add no name, as the comment notes. A test should pin down three things. Under the route-all scope, unroutable segments whose start and end coordinates differ still get nodes. Under the other scopes, they are detached. For each of the three scopes, the report names the same style as before.